In the shop, tapping the add-stamina button on the player info panel while stamina is already full does not show the game's "stamina is full" message. The player should instead get an OK alert that reads "行动力已满，无需购买", with no exception.

The existing shop tests drive a client through the city with `Run.IntoCity`, click UI elements and then check the screen dump for text and for the absence of "[Exception]". In the scenario I care about, the player opens `ButtonPlayerInfo` with stamina at 100/100 and presses `AddButton`. The message the code defines for this case, "行动力已满，无需购买", does not appear in an `AlertOK` popup. The fix probably belongs in the add-stamina handler or in the server's purchase response, which still needs a look. The point is to reuse the existing OK-alert path and the code's own message string rather than add a new dialog.

The test has to pin down three things. The precondition is that `TextTili` shows "100/100". The result is that `AlertRoot/AlertOK(Clone)/AlertText` carries exactly that message. And no "[Exception]" appears anywhere. The "wait 1" after the click gives the alert time to arrive if it comes back from the server.